In the template add windows, the selection tree is built from the wrong node types. The focal window offers Group, Plan and Unit levels instead of the account hierarchy. Its "empty" filter also tests the wrong child type. Users should be able to pick targets at the Account, Plan and Group levels. "Empty" should mean the group lacks this template's own item type.

Right now this window builds its EditorSelectTreeHelper over Group, Plan and Unit. When radioButton_Empty is checked, it sets TreeViewSearchType.ExistUnit with ExistStatus 0 and Type Unit. So the tree isn't rooted at the account, and "empty" means "has no Unit child", not "has no item of the kind this window adds". The sibling add windows have the same kind of mismatch. Each one passes a different, unrelated trio to the helper. Each one also checks existence against a type that doesn't match what the window creates.

I'll give the helper Account, Plan and Group, in the same order as in the sibling windows. The empty check keeps its TreeViewSearchType.ExistUnit key and ExistStatus 0, but tests Highlight, which is probably this window's item type. I still need to confirm that mapping. I'm not adding a shared base or factory because each window keeps its own search setup. A test should check three things: the tree levels are Account, Plan and Group; checking "empty" lists only groups with no Highlight child; and the default "All" selection still runs no search during construction.